At pickup, when a payment falls short of an item's price, the shortfall taken from store credit or left on the balance is measured from the full price. Any pending discount is ignored, so customers are overcharged. Separately, checking the pieces count fails when the Pieces text spans several lines. Both need fixing so that pickup records are correct.

In the short-payment branch, the partial payment is added to newInvoicePayment and to the row si. The gap is then computed as iPrice minus parPayment. At that point iPrice still carries no discount; the comment even says the gap is measured from the full price. So a remaining oldDiscount never reaches this row, and the credit draw or the balance comes out too high. The fix applies the outstanding oldDiscount before the payment is added. I subtract it from iPrice, set si.Discount and si.FinalPrice, and move it into newInvoicePayment's Discount, taking it off Amount and Balance. Then I zero oldDiscount so it can't be applied twice on a later row. The gap then comes from the discounted price. A test should take a payment smaller than the price, with a nonzero discount left over, and check toCredit, the balance and the row's FinalPrice. I still need to check how the fully paid branch handles the discount, so the two paths agree.

For the pieces check, Pieces can hold several lines, and only the last line holds the "n/m" form. Splitting the whole string on '/' breaks the Int16 parse and the comparison. Taking the last line first fixes this and leaves single-line values unchanged.